In LocalDataDrivenEntityInfoDescriptor, the nested one-to-many branch stores the result of GetDescriptorAttributes in a local called list2. The name says nothing about what it holds and sits awkwardly next to the outer list. I want a clearer name so the nested descriptor handling is easier to read and maintain, with no change in behaviour.

Here is what the branch does today. When att2 holds a OneToManyCollection with exactly one entry, it takes that entry as subSubInfo. It calls EntityUtil.GetDescriptorAttributes on it and keeps the result in list2. It then adds an InnerEntityGridRow built from a new DataDrivenEntityInfoDescriptor and an empty string list. The name list2 only hints that it is a second list. Beside the outer list, a reader can easily take it for something that feeds into list. I will rename it descriptorAttributes, after the call that fills it.

Within this branch, list2 is never read after the assignment. The row is still built with new List<string>(). I could drop the variable and keep only the call, or pass it into the row. But the call might have side effects, and passing it would change behaviour. So I keep this to a rename only. The variable seems local to this block, so nothing else should need changing. Still, I should search the enclosing method for any other list2 references before the rename.